OneDrive sign-in breaks in two situations. Once a silent token refresh needs the user to sign in again, the app fails and does not prompt. And when the stored access content is missing, the code still tries to parse it. Users should be prompted to sign in again, and missing content should be handled cleanly.

Right now the OneDrive token path calls AcquireTokenSilent whenever GetAccountsAsync returns an account, and it lets any exception escape. MSAL throws MsalUiRequiredException when the cached refresh token is expired or revoked, or when consent is needed. That case is recoverable, so I'll catch that exception specifically and fall back to AcquireTokenInteractive with the same DriveUtil.OneDriveScopes, using the embedded web view. I'm not using a broad catch, because network or service errors should still surface and not pop up a login prompt. The interactive call can still throw, for example if the user cancels. I'll leave that to propagate. Whether callers handle it probably still needs a look.

Separately, when contents is null the code removes the AccessContentKey entry but then carries on. It deserializes null, which throws an ArgumentNullException before anything is saved to local storage. Returning null right after the removal ends that path cleanly. A test should cover silent success, the MsalUiRequiredException fallback, and the null-contents early return.